The test methods across our test projects are named in underscore-separated sentence style, for example Hammer_pairing_gives_a_device_credential_that_alone_yields_no_user_token. That breaks the PascalCase convention the rest of the C# code follows, and analyzers or style rules that enforce member naming probably flag every one of them. The server endpoint tests, like the Hammer, Setup and handler tests, should use ordinary PascalCase method names that keep the same wording, so the suites are consistent and stop producing naming noise. Test behaviour and coverage must stay exactly as they are.

Today every [Fact] method in ServerEndpointTests has a name with underscores between words, such as Customers_projects_and_workbook_items_are_created_and_read_back or Sentinel_mode_change_is_saved_and_moves_its_engineer. Each name reads as a sentence describing the behaviour the test checks. That is readable, but it conflicts with PascalCase naming for methods. The same style shows up in ServerStartTests, HandlerTests, the Hammer test classes and SetupOutputTests, so the issue is about convention across the whole codebase and not tied to this one file.

The fix I'm choosing is mechanical. I keep every word of each name, in the same order, and join them in PascalCase. So Hammer_pairing_gives_a_device_credential_that_alone_yields_no_user_token becomes HammerPairingGivesADeviceCredentialThatAloneYieldsNoUserToken. Keeping the exact wording means the test explorer output still reads as the same specification. Anyone searching for a test by its old phrase can still find it with light mental translation.

I considered two alternatives and rejected both. One was to shorten the names to a Subject_Scenario_Expected pattern, which would mean rewording everything. The other was to suppress the naming rule for test projects. Rewording risks losing meaning, and suppressing the rule leaves the inconsistency in place, so neither fits the request.

There are a few edge cases. Single-letter words like "a" become a lone capital, as in AHammerSessionLimitedToGrantedEngineers, and that stays unambiguous. Proper nouns already capitalised, such as Hammer, Sentinel and Spark, keep their capitals. In the other files, acronyms like CLI and GO, and the number 409 in HandlerTests, are simply concatenated as they are.

Method bodies, attributes, the class's primary-constructor fixture, and the static Organization field stay unchanged. Only identifiers change, and only on the test methods. Since xUnit discovers tests by the [Fact] attribute and not by name, nothing else should depend on these identifiers. I still want to check whether any CI filter, trait-based run configuration or documentation refers to a test by its old underscored name, because a name filter would silently match nothing after the rename.

Across the codebase, the same transformation has to be applied to every other test class using the underscore style. That includes ProviderTests, MissionTests, AdministrationTests, ConnectionTests, ServerStartTests, SetupOutputTests, HandlerTests and any remaining ones. Otherwise the inconsistency just moves around.

No new test is needed, since behaviour doesn't change. The verification is that the suite builds and discovers the same number of tests as before, with each one passing or failing exactly as it did under its old name.